The block classes in DaldaVan expose their configuration and command methods under an "IXDEZO" prefix: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The prefix does not match the EPA name the rest of the project uses for this interface, so the API is hard to find and read. Every block class should offer the same methods under an EPA prefix (GetEPAConfigString and so on), since callers use those names directly. The rename must leave the behaviour of every method exactly as it is.

This class and its sibling block classes share the same set of virtual methods. The parameterless GetIXDEZOConfigString builds a prefix from a block code and the ID. Here the code is 4, giving something like "4,1,". It then hands that prefix to an overload whose body is empty. GetIXDEZOGroupConfigString writes the code and ID without a trailing comma. GetIXDEZOMacroString always returns an empty string. GetIXDEZOPayloadLength adds up the max parameter sizes, which for this class are the serial field plus the ID. The two payload methods append the stored serial number and read it back. The logic is fine. The trouble is the prefix, which is an unclear name and does not match the EPA interface these methods serve.

I could keep the old names as thin wrappers that forward to new EPA methods, which would spare any caller a change. But these are virtual methods, and derived classes may override either name, so dispatch would quietly split between the two. A clean rename of every member in the family keeps one virtual slot per operation. That means both config string overloads, the group config, the macro string, the payload length, and the get and set payload methods. The parameterless config method must also call the renamed overload and not a leftover one.

The rename has to cover every block class with these members. Besides this one, I know of classes using codes 23, 17 and 15, and probably others. Any subclass that overrides one of these methods needs the new name too. If it keeps the old name, an `override` fails to compile, and a plain or `new` method would stop being called. Callers across the project need updating. I also need to check for anything that looks the methods up by string, such as reflection or a generated dispatch table, because the compiler will not catch those. The doc comment on GetIXDEZOPayloadLength names SetIXDEZOCommandPayload in its text, so that reference should become SetEPACommandPayload as well.

Nothing inside the method bodies should change. The format strings, the block code casts, the length sum and the payload reading all stay exactly as they are. That keeps the change purely about naming and easy to review.

Tests should pin down that the renamed methods behave as the old ones did. For this class that means GetEPAConfigString with an empty overload leaves the string unchanged. GetEPAGroupConfigString should give "4," followed by the ID. GetEPAMacroString should give an empty string. GetEPAPayloadLength should give the sum of the serial and ID max sizes. GetEPACommandPayload and SetEPACommandPayload should round-trip a full-length serial. A build that compiles every override is the main check that no member was missed.